The enum members this business object depends on have been renamed. The "unset" member of SecurityRuleType, FlightType, FlightRouting and ApisTransmissionType is now spelled differently, and CommsInterfaceType now uses all-caps acronyms for its MQ and FTP members. This class still uses the old names (None, Mq, Ftp), so the project no longer builds. It should compile against the renamed enums and behave exactly as before. An unset selection should still read "*** ANY ***", an unset transmission type should still count as invalid, and MQ and FTP comms lookups should still work.

This class uses the enum sentinels in a few places. The constructor sets _securityRuleType, _flightType, _flightRouting and _transmissionType to their None members. IsValidTransmissionType returns false while the transmission type is still None. The display properties return "*** ANY ***" when the matching field is None. For comms, HasCommsDetails(carrierCode) ORs together the checks for Mq, WebService, Email and Ftp. The typed overload switches on the interface type: Mq maps to _hasMqInterface, Ftp looks up FtpSettings by carrier code or by the empty-string fallback, and the default case returns false. The get, add and remove helpers for connection settings also branch on CommsInterfaceType.Ftp.

The enum definitions now use NotSet for the unset member and MQ/FTP for the two acronyms, so every one of these references fails to compile. Nothing about the logic needs to change. This is a mechanical rename so the class matches its enums, and each comparison keeps its meaning: "unset means ANY" stays "unset means ANY".

I could instead add the old names back as aliases inside the enums, such as None equal to NotSet. That would fix the build without touching this file. I don't want that. An enum with two names for one value gives ambiguous ToString and description results, and the display code elsewhere relies on GetDescription and GetDescriptions. It would also leave two spellings in use across the codebase, which is what the rename is meant to end. Updating the call sites is the cleaner route.

I need to be careful with anything that goes through serialization. The settings dictionaries are SerializableDictionary instances, and their keys are carrier-code strings, not enum values, so those dictionaries are probably unaffected. But if this object, or its siblings, are persisted with enum values written by name, data saved as "None", "Mq" or "Ftp" may no longer deserialize. That needs a look at how these objects are stored and loaded before I treat the rename as purely compile-time. The default branch of the comms switch still returns false, so an unrecognised interface type degrades quietly rather than throwing.

The same rename reaches well beyond this file. The sibling business objects that hold flight type, flight routing, carrier origin type and transmission type need the same update in their constructors, their IsValid methods and their selection display properties. The close-out status code uses ApisTransmissionType as a default parameter value, and that default has to follow too. Other enum changes are landing at the same time: WatchlistVetMode, FlightCloseOutStatus and some FlightRouting members are changing. Those belong in their own files, and I'll keep this file limited to the four NotSet sentinels and the two CommsInterfaceType members.

Tests should check that behaviour is unchanged. A freshly constructed object should return false from IsValidTransmissionType and should show "*** ANY ***" for security rule type, flight type, flight routing and transmission type. HasCommsDetails for MQ should follow _hasMqInterface. The FTP check should be true only when FtpSettings has either the carrier code or the empty key. Setting and then removing FTP settings for a carrier should round-trip and mark the object dirty. If serialization turns out to be name-based, a test that loads previously saved data would catch a silent break from the rename.